The maintenance-application audit screen in QUADEDOR.SVC02 probably no longer compiles against the shared date helper and the maintenance service proxy. Its date-range query and its detail loading both need to work again. Searching from one day to another, or within a single day, should still include both boundary days in full. The toolbar should also show the Picture and File actions once each, as the screen's own buttons, not a second time among the common buttons.

Today the query widens the begin date to the start of its day and the end date to the end of its day. It does this by calling GlobalClass.TruncDateTime with DateTimeType.BeginOfDay and DateTimeType.EndOfDay. Sibling screens spell the same intent in other ways, such as StartOfDay, EndOfDay, DateBegin and DateEnd. The helper's enum probably settled on DayBegin and DayEnd, so I am moving every caller to those two names. The comment about covering whole days stays accurate and needs no edit. Of the spellings in use, only DayBegin and DayEnd will be left.

The detail load calls client.GetMNTNItemDetailSVC with ref list. That code runs only when list is null, so the service always supplies the list and never reads it. The regenerated proxy now declares that parameter as out, and I will match it. This is not a blanket swap, though. In the BRADALOR screen, GetMaintainMntnListForXC and GetMaintainHAmtAndDetial go the other way, from out to ref. So each call must follow its own proxy signature. In that same screen, cobMntnClass.CodeValue is apparently now a string, so an empty value needs handling before it is converted to a decimal.

GetButtons lists ToolButton.Picture and ToolButton.File in CommonButtons, while SelfDefineButtons already carries "Picture" and "File". As a result those actions appear twice. I am dropping both from the common set and keeping Refresh, Save, Check, Log and Close there. The self-defined list stays as it is. A test should check three things. A query whose begin and end fall on the same date must return records from that whole day. Opening a record with no cached detail list must fill the detail grid. The toolbar must show Picture and File exactly once each.